Limits and mode numbers are hard-coded as bare literals across the alarm grid. These include the 131 double-byte comment limit, the 8000-character filter-script limit, and client modes 1 and 2. They should come from one named, shared definition, so the limits and mode meanings stay consistent and are easy to read.

The comment-truncation method checks StringUtil.GetDoubleByteLength(comment) against a literal 131. When the comment is longer, it logs the Warning_DismissCommentExceedLimitation warning and cuts the text with GetDoubleByteStringLeft(comment, 131). The same number appears twice in one place, and the 8000 filter limit is repeated in many grid and grid-manager checks. ClientMode comparisons against 1 and 2 also say nothing about what those modes are. I want to replace the comment literal with a shared constant, MAX_LENGTH_COMMENT, in Common.Constants.ConstValues. The sibling spots get LIMIT_MAX_LEN_FILTER and the AlarmControlType enum values.

The value has to stay 131, and the comparison has to stay strictly greater-than, so behaviour does not change. A test should check that a comment of exactly 131 double-byte units comes back unchanged. It should also check that a longer one comes back truncated to 131 units, with the warning logged. The comment above the check still says 131. I need to confirm that it matches the constant's value.